The cycle-detection code in the PTV adapter has several misspelled or unclear names. The extension that picks the last complete cycle from controller statuses is spelled "GetLastCyle", locals built from it repeat the typo, the push result is called "pushenResult", and the incoming measurement list is held in a one-letter variable that shares its name with the lambda parameter used to filter it. The Unix epoch is also written out as a hand-built date. Tidy these names so the code reads correctly and is easier to search and maintain, without changing any behaviour.

Today `ProcessMessage` pulls `message?.Items` into a local called `m`, returns if it is null, and then, under the `controllerCycleData` lock, calls `m.Where(m => ...)`. The outer list and each measurement inside the lambda share the same name. It filters status measurements that carry a phase sample, and reading it means working out which `m` is meant. The timer loop walks each controller's statuses, sorts them newest first, calls `GetLastCyle`, and stores the result in `lastCyle`. That value is used for the empty check, for trimming when the controller is not found, for building the XML, for `minStatusTime` after a push, and for `maxStatusTime` in the final cleanup. The push result lands in `pushenResult`, which does not say what true means.

None of this is a functional bug. The motive is readability and searchability. Someone grepping for "Cycle" misses the extension. The comment above the call already repeats the misspelling, so the typo has spread into prose as well. I want the method named `GetLastCycle`, the local `lastCycle`, the comment fixed, the measurement list called `items` so the lambda's `m` is clearly the single measurement, and the push flag called `pushPerformed`, which matches the "Push performed" text it feeds into the log line.

I could leave the old extension name in place as an obsolete forwarder next to the new one. Every caller is internal to the adapter and its tests, though, so a straight rename is simpler and keeps two names from living side by side. Before settling on that, I still need to search the whole solution for any other use of `GetLastCyle` besides this task and the test that checks cycle length and XML filling. Those must all move together, or the build breaks.

In the utility class I also want the epoch written as `DateTime.UnixEpoch` instead of `new DateTime(1970, 1, 1)`. The one difference is `Kind`: `UnixEpoch` is UTC, while the hand-built value is unspecified. `DateTime` subtraction ignores `Kind` and works on ticks, so `source.Max(c => c.StatusTime) - DateTime.UnixEpoch` gives the same `TimeSpan`. The offset, `epoch.TotalSeconds % cycleTime`, is therefore unchanged. It is worth stating this explicitly, because a Kind mismatch is exactly the kind of thing a reviewer might worry about.

Everything else stays as it is. The lock scopes, the ordering, the `RemoveAll` thresholds based on `TotalMinutesToCleanOldData`, the decision to keep the pushed cycle in the list so the next boundary can be found, and the log texts are all left alone. The renames are purely lexical. The only place where I could silently change meaning is the lambda. After renaming the outer local to `items`, I have to make sure every reference inside the `Where` body still binds to the per-item parameter and not to the list. Since the outer name no longer collides, any stray reference to the list would now have to be written as `items` on purpose.

For tests, the existing case that sorts statuses newest first and calls the cycle extension only needs the new name. Its assertions on `cycle.Count` and on whether `GetXmlDocumentToPush` fills the document for controller 6001 should keep passing unchanged, and that is the proof that behaviour is preserved. If there is no test that checks the computed offset against a known timestamp and cycle length, one would be useful. It would pin down that switching to `DateTime.UnixEpoch` leaves the value the same.